The frequency-setting import menu has two problems. It pops up anchored to the Add button even though it is opened from the Import button. The RadioReference CSV import also shows the wrong message for each failure: an unreadable file gets the illegal-format prompt, and a file that is read but has the wrong content gets a "file missing or in use" prompt. Users are misled about what went wrong.

Two mistakes sit next to each other here. First, the handler that builds contextMenuStrip1 with the import items computes the point with button_add.PointToClient(Cursor.Position) and calls Show relative to button_add. The menu belongs to the Import action, so the point and the owner control should both be button_Import. That way the menu appears where the user clicked. The offset stays cursor-relative, as it is now. Second, in Import_RadioReference_csv the two prompts are crossed. When Global.CsvFileConverter.readCsvFile returns false, the file could not be read, so the "Failed to read the file…" text belongs there. When CheckRadioReference rejects the parsed table, the content is wrong, so LKeyU4.frmCsvFile_M_Illegal fits.

The fix is to swap the two messages and leave the control flow and early returns alone. The Raldafen import path probably has similar branches and still needs a look for the same swap. A test should check that a missing or locked file yields the read-failure prompt and that a well-formed CSV without RadioReference columns yields the illegal-format prompt.